The buffer-decoding code for long-name strings and byte arrays uses meaningless loop variables such as j1, k1 and j2. This makes the copy loops hard to read and review. They should carry descriptive names, and decoding behaviour must stay exactly the same.

In the long-name branch, the loop copies `li` characters from `buffer` into a StringBuilder, starting at `startIndex + 2`, with `j1` as the read cursor. In the byte-array branch, `bi` bytes are copied into an `sbyte` array, with `k1` as the write position and `j2` as the read position. The names give no hint of which side of the copy each counter tracks. In the second loop that matters, because two indices move in step. I'll rename them to `charIndex`, `arrayIndex` and `byteIndex`. This is a pure rename, so the start offsets, the `li-- > 0` / `bi-- > 0` bounds and the casts all stay as they are. The behaviour described in the comment, where 0x24xx types copy bytes and return an empty string, is also left untouched.

The same kind of cleanup is happening in the reference-device code, where the out parameters `val1`/`val2` and `obj`/`obj_unit` become `itemValue`/`originValue`. The new names here should read just as plainly. No test needs new expectations. Existing decoding tests, if there are any, should still pass with the same decoded strings and arrays.